HeadInfo's constructor keeps only the GameObject and its RectTransform, so the parts of the head display (owner and nick text, PK, badge, task and bless icons, titles, red-name markers) are never bound. They need to be looked up once when the object is created, so the rest of the class can update them.

Right now the constructor stores _go and casts its transform to a RectTransform as _rt, and nothing else. The child elements the head display needs, along with the parent RectTransform, are never resolved. Anything that wants to set the owner name, nickname, state icons or titles has nothing to work with. Looking each child up every time it is used would repeat transform searches and scatter the hierarchy paths across methods. So I bind everything once here, using Find with each child's field name and caching the Text or Image component. For the titles I use GetComponentsInChildren<Image>(true) so inactive title images are still collected. red_name_state is kept as a Transform, and its "bao" child is stored as a GameObject, probably because it is only toggled on and off.

The weak point is that any renamed or missing child makes Find return null, and the constructor then throws. The prefab hierarchy has to match these names exactly. Whoever writes the seed prefab, and _Init or any code that reads these fields, still needs checking against this. A test should build HeadInfo from the real prefab and assert that every field is non-null. It should also confirm that _titles picks up inactive children.